The server test suite has a test that runs a ping through the framework's own client networking inside the server process. It only checks that the returned time is positive, which the existing external-client ping test already covers more tightly. The suite should drop this redundant, in-process test.

Right now the test runs on the main thread through ServerFixture.OnMain. It creates a Benchmark scene and adds a NetClientComponent with AddressFamily.InterNetwork over KCP. It sends C2G_Ping to 127.0.0.1:30302, disposes the scene and asserts that G2C_Ping.Time is above zero. The test just above it already sends C2G_Ping through TestClient and requires the returned time to fall between readings of TimeHelper.ClientNow() taken before and after the call, so it is the stronger check. The in-process version also mixes client-side entities into the server's main loop. If the call throws, scene.Dispose is never reached and a client scene is left alive for the tests that follow.

I could wrap the call in try/finally and keep the test, but it would still add nothing beyond the external ping test. I'll delete it. That leaves System.Net.Sockets and ET.Client unused, so those usings go too. The remaining ping test, with its time-range assertion, is what pins the gateway's ping behaviour.